The share and rate tests drive the end screen artificially. They build a bare LevelEndScreen with three loose button objects, call SocialLinkFacebook, SocialLinkTwitter and EnableSocialButtons directly, and hide the screen by deactivating it. As a result they check nothing that a player would actually see. The share text comes out empty, and the button wiring in the built scene is never exercised. I want these tests to pass a real Forest level, click the real end-screen buttons, and check the real score and level text in the posts. That way a broken button or a broken message shows up as a failing test.

Right now ServiceShareTests builds its own LevelEndScreen on a fresh GameObject and attaches TwitterButton, FacebookButton and RateMeButton objects that are not wired to anything. The tests then call the handler methods by hand. Because no level has been played, the Facebook description is empty and the tweet prompt has no default text. The rate test calls EnableSocialButtons with made-up star and level numbers to toggle visibility. None of this proves that clicking a button in the game reaches those handlers, or that the posted text carries the player's score.

The cause is on the scene side. BuildLevelEnd never gave the share and rate buttons real objects that send messages to the screen, and the next button was a separate "NextButton" not tied to les.NextLevel. I am making the builder create "NextLevel", "TwitterButton", "FacebookButton" and "RateMeButton" on the end-screen panel before Wire runs. Each one sends its handler name: OnLoadNextLevel, SocialLinkTwitter, SocialLinkFacebook and SocialRateMeButton. With that in place, the tests can click through OnClick just as a player would.

Instead of a hand-made screen, I plan a small helper, Passed(level, setup). It starts a Forest level through LevelKit, catches MinAliens using LevelEndTests.Catch (which has to become internal), steps once, calls FinishLevel, waits for LevelEndTests.Shown, and returns LevelEndScreen.I(). The optional setup action lets a test change the profile before the level starts. I could keep calling EnableSocialButtons directly, but that would skip the code that decides stars and rate eligibility from a real run, and that decision is what I want covered.

For Facebook, the description should now be the score formatted with "N0", then " points on level 4 of the Forest planet. ". I build the expected string from TheGame.I().Score instead of hard-coding a number, so alien scoring can change without breaking the test. For Twitter, I only pin the start of the prompt, up to "I scored ", because the rest depends on the score. For teardown, the screen stops listening when the player clicks "MenuButton" and the host steps a few frames, not when the test calls SetActive(false). After that, a late prompt result or session-open must not trigger new posts.

For rating, the test needs a run that earns the rate button. I use Forest 12 with the Santa extra saved as the setup, which should give two stars while the level's aliens are caught in time. The test asserts that all three buttons are active, clicks RateMe, and checks the askForReviewNow call and HasCurrentVersionBeenRated. Then it clicks "ReplayButton", waits for Restarted, catches the aliens again and finishes. The same screen should now hide RateMe and still show Facebook. The test ends with an empty Host.Errors, so a stray exception from the real flow cannot pass unnoticed. I still need to confirm the Santa path really yields the star count that makes rating available.

Other tests need small changes too. LevelEndTests should click les.NextLevel through OnClick instead of calling OnLoadNextLevel directly. Its failure case should assert that no UIButtonMessage under the panel targets OnLoadNextLevel, since NextLevel is now the clickable button object. StartTests should click "NextLevel" instead of "NextButton".